During a battle, the reconnect logic decides whether the device is online only from the OS network reachability flag. That flag can say "reachable" when the game server cannot actually be reached. Battle's online check should match the game's real connectivity state, so reconnect attempts happen only when they can succeed.

Battle uses A.CN.IsOnline() in two places. The first decides whether to call ActionServer.Restart() and stamp m_lastReconnectTime. The second gates this.H(...) when the countdown and game state match. CN.IsOnline() only checks that Application.internetReachability is not NotReachable. That reports an available network interface, not whether the action server answers. So Battle can restart the server connection while the device has a network but no working route to the server. I want Battle to ask one shared connectivity source, Connectivity.IsOnline(), which probably rests on the ping system, instead of the raw reachability flag.

For consistency I am also pointing CN.F(), the waiting panel's check, at ActionServerNetwork.ActionServerPingSystem.IsOnline(). I am dropping CN.IsOnline() so nothing falls back to the reachability-only check. Other callers of CN.IsOnline() still need a search. get_C() stays as the raw reachability for display. A test should cover the case where reachability says a network is reachable but the ping check reports offline: neither Restart() nor H(...) should fire. When the ping check reports online, both paths should proceed as before.